The connection-string checks and related initialisation code have no agreed return codes to hand back through MethodExecResult. An invalid string, bad parameters, a parse error, a missing required parameter or a failed password decryption can't be told apart. Building a result without an exception also needs a null passed every time. Callers need distinct, named outcomes so they can react and report properly.

MethodExecResult has a constructor that takes a return code, error message, process details and an exception object, and it exposes a SuccessfulReturnCode. Nothing defines the codes for failure cases. I'll add a three-argument constructor that chains to the four-argument one with a null exception, so the field assignments stay in one place. Then I'll add two small static holders. MethodResult gives plain success and fail. ExecErrors gives None for success plus 101 to 105 for the connection-string failures, one per case. Both success values are set to MethodExecResult.SuccessfulReturnCode so there is a single source for "success". This relies on SuccessfulReturnCode being a const, which I still need to check.

The 101–105 range stays clear of Fail = 1. The new CEncryptDecrypt class returns its own codes from 0 to 4, so a decryption failure there probably needs mapping to Init_PasswordDecryptionFailed rather than being passed through. Callers of the checks still need a look to use these codes. Tests should confirm three things: the three-argument constructor leaves ExceptionObject null and keeps the other values; None and Success equal SuccessfulReturnCode; and every error code is distinct from success.